Every method, constructor and property accessor in the picture compression, conversion and device code is marked to never be inlined. This blocks normal JIT optimisation of trivial getters and setters for no stated reason. Remove these markings so the runtime can optimise freely, with behaviour otherwise unchanged.

In Decompress_RLE, both decompress overloads, the one taking a UInt16 array and the one taking a filename, carry MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. The same pattern runs through the compress factory, the converter factory, the RLE block class, Compress_NONE, the converter and the SCSI device wrapper. It hits even one-line property accessors, where forbidding inlining plainly costs something. None of these places has a comment explaining the attribute, and nothing in the code seems to depend on it, such as stack-frame inspection. So I am treating it as noise.

I will remove the attribute everywhere, not just from the hot paths. A partial cleanup would leave the purpose unclear. Once no attribute is left in a file, I will also drop its now-unused using directive. The method bodies stay as they are. Decompression output for the same input should not change, so a round-trip test that compresses data and checks the decompressed bytes is enough to pin that down. The other files that also change probably need the same check for leftover imports.